The Towers of Hanoi game cannot be launched: the project has no startup point that opens the main window. The board should also paint on a plain white background, and the form's menu and client area should be laid out consistently.

Today frmMain has a constructor that calls InitializeComponent and hanoi.NewGame. Nothing in this file starts a message loop, so the program has nothing to run. The smallest fix is a static Main, marked STAThread because WinForms needs a single-threaded apartment, that calls Application.Run(new frmMain()). I'm putting it on the form itself rather than in a separate Program class, since frmMain is the only window the game opens at startup. Whether another entry point exists elsewhere in the project still needs a look.

In the designer code the form's BackColor is never set, so the board takes the system default. I'm setting it to White so the disks and rods sit on a clean background. I'm also moving the Menu assignment ahead of ClientSize. Then the 240 by 268 client area is probably sized with the menu already attached, and not adjusted afterwards. Tests should confirm that the form constructs and shows, and that NewGame and dragging still work.